The test classes for care, menus and the pot each carry their own private copies of the same helpers: starting a game with a fresh pot, listing the pot's plants, tapping a plant or the snail, turning a world point into a tap, and finding an empty spot in the pot. The copies have already drifted apart; the two empty-spot searches use different rings, angles and capsule sizes. I want one shared set of these helpers that every test class uses. That way a fix lands in one place, and the tests stop quietly disagreeing about what an empty spot means.

Today MenuTests, CareTests and PotTests each define their own small helpers. MenuTests and CareTests both have a static Pot() that makes a new Game and calls NewPot("Fern"). All three have a Plants(game) that reads the Plant components under DataManager.plantParent. MenuTests and CareTests both have a Tap(game, plant) that finds the plant's line in game.Show() and hands it to Game.TapOn. CareTests also has TapSnail. For turning a world point into a tap command, CareTests has TapFor, which takes an optional verb, and MenuTests has TapAt. Apart from that verb, the two compute the same thing: WorldToScreenPoint, then 50 px right and 50 px down, so the mover's ghost lands on the point.

The copies have drifted, and FreeSpot shows it most. The MenuTests version has no parameter. It walks rings from radius 0.6 up to 2.5 in steps of 0.3, checks every 5 degrees, and tests a capsule from 50 units above to 50 below with radius 0.5. The CareTests version takes a radius. It only tries a single ring at 1.2, every 10 degrees, with a capsule from 2 above to 2 below and a radius of the given value plus 0.1. Both are called "a free spot", but they answer different questions. A fix to one would never reach the other.

The Game test driver already owns TapOn and NewPot, so it is the natural home for the shared helpers. Pot() becomes a static factory on Game. Plants, Tap and TapSnail become instance methods, because they need Find and Show from the game. TapFor and FreeSpot stay static, because they only use Camera.main and Physics. I could put the helpers in a shared static test-utility class instead, but extension-style calls like game.Plants() read better inside the tests. Game is also already the one type every test class uses.

For the merged FreeSpot I keep the MenuTests sweep, the widening rings with the tall ±50 capsule, because it searches more of the pot and is less likely to throw "no free spot". I take the radius parameter from CareTests, so MenuTests passes 0.5f and behaves exactly as before. The merged TapFor keeps the MenuTests arithmetic and always emits "tap". The verb parameter of the CareTests version is gone. Any CareTests call that passed a different verb, and any CareTests call that relied on its FreeSpot's single 1.2 ring or its extra 0.1 of radius, still needs a look and may need its own small adjustment.

In MenuTests the work is mechanical. Every Pot() becomes Game.Pot(), Plants(game) becomes game.Plants(), Tap(game, plant) becomes game.Tap(plant), and the replenish test uses Game.TapFor(Game.FreeSpot(0.5f)) in place of TapAt(FreeSpot()). Then the local FreeSpot and TapAt go away. PotTests drops its own Plants and uses game.Plants(). Its tests that build the game with new Game() and NewPot("Fern", 3) stay as they are, because some need a different pot number. CareTests loses all its local helpers the same way. Once MenuTests no longer uses Math, Physics or InvalidOperationException directly, its using directives may be left unused. That is harmless.

No new test is needed; the existing suites are the check. The replenish test is the sharpest one. It plants twice on free spots, expects the plant count to rise by one each time and the seed count to fall from 2 to 0, and expects the replenisher to close back to the NORMAL state. That pins down that the shared FreeSpot and TapFor behave the same as the old MenuTests pair. The CareTests move and spritz tests will show whether the wider FreeSpot sweep changes anything there.